Recording or removing a used server can destroy the stored usage counts. If SaveUseServer runs before GetCommonUseServer has loaded the file, it starts from an empty list and overwrites everything saved on disk. DeleteUseServer is worse: it fails outright, because the cache is still null. Both operations should work against the persisted data whenever they are called. Existing counts must survive, and a delete must never crash.

Right now cacheUseServer is only filled from the config file inside GetCommonUseServer, which then assigns lstContent and calls SaveContent. SaveUseServer copes with a null cache by creating a new empty List<IntKeyValue>. It then adds or updates one entry and saves, so every previously stored count is lost. DeleteUseServer doesn't check the cache at all and calls FirstOrDefault on it directly, which throws when the cache is null. Both comments admit this. The root cause is that the cache depends on call order, not on the file.

I'll add a small private LoadCache that reads the file at Resource.GetUserConfigPath(ConfigName) with FileOperate.ReadDecryptFile<List<IntKeyValue>>, but only if the file exists. If the file is missing, or the read returns null, it falls back to an empty list. Both SaveUseServer and DeleteUseServer call it when the cache is null. I'd rather not call GetCommonUseServer for this, because that method also rewrites the content and saves it, and a simple save or delete shouldn't have that side effect. GetCommonUseServer's own loading can stay as it is. I'll update the comments to match. Tests should cover three cases in a fresh process with an existing file: SaveUseServer keeps the other stored entries and bumps the target one; DeleteUseServer removes only the target without throwing; and with no file, both still work.